A few spots in the engine code are noisier than they need to be, and that makes them harder to read and review. Some lambdas cast an element back to the type that OfType or the foreach variable already gives it. Some locals have names that no longer describe what they hold. One example is a list called advSettings that actually collects the AD users and groups to observe for a rule. Tidy these spots so the intent reads directly from the code. Behaviour, logging and return values must stay exactly as they are now.

In the role lookup, `users` is probably the result of `OfType<SecurityUser>()`, since its counterpart elsewhere comes from `OfType<SecurityExternalUser>()`. If so, each element is already typed, and casting `x` to `SecurityUser` before reading `Sid` only adds noise. The same goes for the loop that refreshes observed data. There the foreach variable is declared as `CADUserForwardMessage` over `Addresses.Where(a => a is CADUserForwardMessage)`, so `(address as CADUserForwardMessage).Sid` is just `address.Sid`. The `as` even suggests a null could appear, which can't happen inside that filtered loop. Dropping these casts leaves the comparisons unchanged: it is still a case-insensitive `string.Compare` against `strCallerSid` and still `d.Sid.Equals(...)`.

In `CollectDataToObservateInRule`, the local `advSettings` holds `CADGroupToObservate` and `CADUserToObservate` entries, not settings. I'll rename it to `listObservedObjects` so the return value says what it is. The group-versus-user branch and the constructor arguments (Sid, DistinguishedName, Address) stay as they are. I'm not touching the method name or the `CADObjectToObeservate` spelling, because callers and other files depend on those names.

The same cleanup applies elsewhere. In the external-user role check, a redundant cast to `SecurityExternalUser` goes. A settings accessor returns the new list directly instead of going through a temporary. `af` becomes `userFinder`, and `objLoaderAdvanced` becomes `objLoaderTransportAgent`, since it loads transport agent settings. None of this should change behaviour. The existing tests should pass unchanged, and I'd make sure of two things. Role resolution must still match SIDs and user names case-insensitively. `CollectDataToObservateInRule` must still return group and user observation entries in the same order for a rule with mixed addresses.